The velocity lane and its sibling lanes (pedal, curve, beat ruler) each hard-code their own copies of the piano roll's geometry: a default key column width of 70, an 8-pixel gap before the grid, and 384 ticks of grid when there is no loop. If the piano roll's layout or bar length changes, these lanes silently drift out of alignment with the note grid. They should take those values from the piano roll and the timing definitions, so every lane lines up by construction. While there, the velocity lane's confusing local names and positional tuple access should be made readable.

Right now VelocityLane registers KeyWidthProperty with a literal default of 70, computes GridLeft as KeyWidth + 8, and falls back to 384 ticks in Render when MidiLoop is null. PianoRoll already does the same arithmetic on its own side, and so do PedalLane, CurveLane and BeatRuler. Each control agrees with the others only because someone typed the same numbers five times. The lanes exist to sit under the piano roll and share its zoom and scroll. A one-pixel disagreement in GridLeft or a different empty-loop length would show up as columns that no longer line up under their notes.

The cause is simply that the geometry has no single owner. I want PianoRoll to expose the normal key width and the gap as PianoRoll.NormalKeyWidth and PianoRoll.KeyGap. The empty-loop length should come from Timing.TicksPerBar, because 384 ticks is one bar in the default timing, not a piano-roll concept. Each lane then refers to those names. I considered binding the lanes' KeyWidth to the roll at runtime and dropping the defaults altogether. But the lanes are usable on their own and still need a sensible default, and GridLeft's gap is a constant, not a property. Shared constants keep each control self-contained while removing the duplication. PianoRoll's own GridLeft and Length get the same treatment so the owner uses its own constants.

Within VelocityLane I also tidy names that make Render and the label code hard to follow. In Render the pattern variable is called sounding and the brush is called loop, which reads backwards. I'll call the matched loop loop and the brush brush. In the value label, pointe becomes tipY. ColumnAt declares found as an unnamed tuple and compares column.Item2, even though Columns() yields named elements. Giving found the same names, Note, X and Editable, lets the comparison read column.X and found.Value.X with no change in behaviour. In the pointer-move handler, _grabbed is MidiNote grabbed binds a variable that is never used. It becomes a plain _grabbed is not null check, with the same BrushAfter distance test against _grabX.

Edge cases to keep an eye on: the value of Timing.TicksPerBar has to equal 384, or empty lanes will draw a different amount of grid than before. Several comments still say 384 or 8 px, for example "Without a loop, 384 ticks of grid are still drawn" and "Columns start 8 px right of the header". These remain true only while the constants keep those values. If they ever change, the comments become misleading, so I may soften them later. PianoRoll.FinalZoneTicks and DrawFinalZone are untouched, so the final zone still extends past total the same way.

The other lanes need the identical substitution so nothing is left on the old literals. PedalLane's Render recomputes the length inline with its own copy of the fallback, so it should just use Length. Its vivant pattern variable also deserves a clearer name. I should grep the rest of the project for stray 70, + 8 and 384 uses tied to this layout, because any missed copy defeats the point.

A test should pin down that a fresh VelocityLane, PedalLane, CurveLane and BeatRuler each report the same default KeyWidth as PianoRoll. Each should also compute the same X position for a given tick at the same zoom and scroll. For a null MidiLoop, the velocity lane should draw grid up to one bar plus the final zone, matching PianoRoll's Length. Hit-testing through ColumnAt should still pick the nearest centre when columns overlap the tolerance.